When a VoiceComponent is reset for reuse from a pool, it stays attached to the weapon it last tracked for voice lines. A recycled entity can then react to events from a weapon it no longer owns. Resetting should fully detach it from that weapon.

SwapWeapon receives the previous and new weapon and plays a WeaponSwap voice line for the new one. From that, it probably also moves any subscriptions from the old weapon to the new one, though I still need to check what it does with the old weapon. ResetForReuse calls base.ResetForReuse, then OnDestroy, then clears TempVoiceLines, the random voice-line timer and _currentValidVoiceLines. Nothing in that path releases the weapon the component was last bound to, so after pooling any reload or fire hooks would still point at the old weapon. The component does not even remember which weapon that is.

I'll store the weapon in a new _voiceLinesWeapon field at the end of SwapWeapon. In ResetForReuse, if that field is non-null, I'll call SwapWeapon(_voiceLinesWeapon, null, 0). That reuses the existing unbinding path instead of duplicating it, and SwapWeapon then stores null itself. Before relying on this, I have to confirm that SwapWeapon handles a null newWeapon without dereferencing it or playing a line. A test should reset a component after a weapon swap and check that later events from that weapon trigger nothing. A second reset should not fail either.